The IScreenDisplay declaration is still an embedded type-equivalence placeholder. It lists only one property, so the local ArcGIS Engine stub assembly cannot implement it, and callers cannot reach the window handle, invalidation, cache refresh, recording or panning. It should be an ordinary, complete interface that the stubs implement.

Today IScreenDisplay carries ComImport, a Guid, IUnknown interface type and TypeIdentifier. It derives from IDisplay but declares only one interface-typed property. TypeIdentifier makes the runtime treat it as equivalent to the platform type with the same GUID, so slots map by declaration order. A partial declaration is fine for a consumer that only calls that property. It does not work once the interfaces are compiled once in the stub assembly and implemented there. A class implementing it would expose only that property, and code needing hWnd, Invalidate, UpdateWindow, RefreshCaches, StartRecording, StopRecording or PanStart, PanMoveTo and PanStop would not compile.

So I drop TypeIdentifier and append the missing members after the existing property, keeping it in first place so slot order is not disturbed. The same treatment probably has to go to IDisplay, IActiveView, ILayer, IFeatureLayer, ICompositeLayer and the other declarations, and every stub class must then implement the fuller surface. A test should confirm that IScreenDisplay no longer has TypeIdentifierAttribute. It should also check that a stub implementation exposes the new members in the declared order, and that Invalidate accepts a null envelope.